The audience bridge code has accumulated noise that makes it harder to read: serialized payloads go into throwaway locals that are used once, the shutdown message is built in several steps, and the secondary-screen lookup ends with a coalesce to null that does nothing. I want this tidied with no change in behaviour, so later edits to the bridge are easier to review.

Right now each send path serializes the message into a local payload string and then passes it to _writer.WriteLine. The shutdown path also builds an AudienceMessage with Command set to "shutdown" in a separate statement first. None of these locals is reused, so I fold the serialization straight into WriteLine and build the shutdown message inline. The text written per line is the same JSON, the Flush after each write stays, and the try/catch around the writes is untouched, so one compact JSON object per line still holds. The screen lookup ends in "?? null!". Coalescing null to null adds nothing, so I drop it and keep only the null-forgiving operator. The method still returns whether target is not null, so the case with no other screen still gives false.

This is cleanup only, and it probably goes along with similar tidying elsewhere, such as dropping unused usings. A test should check that a sent message and the shutdown command come out as the same single JSON line as before. It should also check that the screen lookup returns false when the only screen has the host's DeviceName, compared case-insensitively.